Master-detail actions currently run as soon as they match the application state, and nothing outside the action can step in beforehand. Other parts of the application need a way to intercept an action just before it executes and veto it. Examples are a confirmation step or a host-specific precondition. This should not require rewriting each action.

Right now EnsureActionCanBeExecuted simply returns CanDo. Actions such as DeleteOrganizationAction call it at the top of Do and bail out when it is false. That makes it the single gate every action already passes through, but the gate only reflects internal state. A subscriber has no hook there to say "not now". I'm adding a public BeforeDo event of type CancelEventHandler and raising it from EnsureActionCanBeExecuted. I'm using the standard CancelEventArgs rather than a custom delegate or a virtual method, so any outside code can attach without subclassing and the convention is familiar to WinForms code.

Ordering matters. If CanDo is false I return immediately and don't raise the event, so handlers only see actions that could actually run. I copy the delegate to a local before invoking it to avoid a race with unsubscription. With no subscribers, Cancel stays false and behaviour is unchanged. If several handlers are attached, they share one CancelEventArgs, so a later handler can set Cancel back to false and let the action run. Tests should pin down four cases: no handler still runs, a cancelling handler makes the method return false, the event is skipped when CanDo is false, and non-cancelling handlers leave the result true. I still need to check that all actions route through this method.